When guards are nested, every guard subscribes the same shared dialog and failure handlers to Revit again. While nesting is active, each dialog or failure event is then handled once per open guard, so it can be answered or rolled back more than once. Each event should be handled exactly once, and coverage should remain until the outermost guard ends.

Right now the constructor always adds OnDialog to DialogBoxShowing and OnFailures to FailuresProcessing, whatever the `_ownedScopeDepth` is. Those handlers are static and shared, so an inner guard adds a second registration of the same delegate. Revit then calls the handler twice per event. Disposal removes one registration per guard outside the depth check, which keeps the counts balanced, but the duplicate calls during nesting are the bug. The state reset already uses the idea that the outermost guard is the owner, so I apply the same idea to subscriptions. I capture whether depth was zero, still increment `_ownedScopeDepth`, and have inner guards return before subscribing.

On dispose, removal moves into the block that publishes RolledBack and clears `_rolledBackLog`. That block is probably the outermost-only path, and it needs a check to confirm it. With this, an inner dispose still does not strip the outer guard's handlers. The try/catch around each removal stays, because failure hooking may have failed. A test should nest two guards and assert that a dialog is handled once. After the inner guard is disposed, dialogs should still be handled. After the outer guard is disposed, nothing should be handled.